When a header such as a Subject contains non-ASCII text, the RFC 2047 encoding has two faults. If only part of a word needs encoding, the word is split: its plain part is left as it is and the encoded-word starts in the middle, so a reader sees a stray space inside the word. When a long encoded span is folded over several lines, one multi-byte character can have its bytes split across two encoded-words, which RFC 2047 forbids and many mail clients show as garbage. Words should stay whole, and each encoded-word should hold only complete characters.

Today `EncodingRFC2047` finds the regex matches that need encoding and makes one span from the first match to the last. It widens the start to the left only over spaces and ends the span exactly where the last match ends. So in a word like "Grüße", the "Gr" before the umlaut stays plain. `EncodingHead` begins with a space, so that space lands between "Gr" and the encoded-word and splits the word when decoded. The trailing letters after the last match are cut off from the span in the same way. I want the span to take in whole words instead. I will walk `encodingStart` left while the previous character is not a space, and walk `encodingEnd` right until a space or the end of the string. The doc comment has to say the span is widened to whole words, not to leading spaces. Because the start now stops at a space, leading spaces stay in the plain text before the span. I still need to check that this leaves the right spacing next to the leading space in `EncodingHead`.

The folding loop works out `allowed` from the 75-character limit. It only backs off so that it does not cut through an `=XX` triplet. It knows nothing about characters, so a UTF-8 or other multi-byte sequence can straddle two encoded-words.

Rather than teach the loop each encoding's byte rules, I will add a small helper. It decodes the Q-encoded prefix back to bytes with `RFCCodes.DecodeQuotedPrintable` and asks a `Decoder` from the source encoding for the character count twice, once without flushing and once with. If the counts differ, the prefix ends in the middle of a character. While that holds and `allowed > 3`, I shrink `allowed` by 3 when an `=XX` triplet ends there, otherwise by 1. This works for any `Encoding` without tables of lead bytes. The `allowed > 3` guard keeps the loop from running down to nothing. Whether the `_` and `?` substitutions made earlier on `encodingSource` decode in a way the helper handles still needs a look, though neither is a multi-byte character.

Tests should check three things. A header with one accented word stays a single unbroken word after decoding. A long UTF-8 subject, such as CJK text, folds into encoded-words that each decode on their own to whole characters. Pure ASCII input still goes through the plain 78-character wrap unchanged.